The print-queue service for orders no longer builds against the updated shared abstractions. The print state, origin and type enums were renamed there (for example, print states now use the masculine forms, the "system" origin is now the automatic one, and the bill print type has a new name), so every filter and state change here points at members that no longer exist. Callers also need two things the service lacks today: fetching one print row by its code, and listing print rows with the usual order search parameter. Queueing, authorising, processing and cancelling must behave exactly as before.

Right now this service drives the whole print queue through SituacoesImpressao.Preenchida, Autorizada, Processada and Cancelada, OrigensImpressao.Sistema and TiposImpressao.Conta. The duplicate check blocks a new request only while a row is still open (filled or authorised). The next-to-print query takes authorised, non-manual rows ordered by AUTORIZADOEM, SEQUENCIA and CODIGO. CancelarAutomaticoInternal cancels open automatic rows of one order and type. AutorizarInternal moves filled rows to authorised with a timestamp and sequence. Creation sets AUTORIZADOEM and PROCESSADOEM depending on the starting state. The bulk creation loop walks the kitchen and bill types with the system origin.

The abstractions now name these members Cadastrado, Autorizado, Processado, Cancelado, Automatica and FechamentoConta, so none of this compiles. The fix I want is a straight rename at every use, keeping each condition, ordering and timestamp rule exactly as it is. I don't want to add local aliases or translation helpers. They would only hide the mismatch, and the rest of the project is being moved to the new names the same way. The one thing a rename can break without warning is the stored short codes. I still need to check that each renamed member keeps the same numeric value, because the columns hold (short) casts of these enums. If a value moved, existing rows would fall out of every filter. The comments still use the feminine state names; they stay accurate in meaning, so I'll leave them alone.

The interface probably also now expects an async lookup and an async search. The unit of work here is synchronous (Find, Select), so I'll wrap the results in Task.FromResult instead of adding real async data access that the repository doesn't offer. For the single lookup, a missing row throws DBKeyNotFoundException. I catch it on its own and log it with WriteError rather than as an exception, because a wrong code is an expected case, not a fault. Any other error gets WriteException. Both return a failed SingleResponse. The DTO only needs the row code and the order code.

The search reuses PesquisaPedidoParam even though most of its fields describe orders, not print rows. Only Skip and Take, the period over INSERIDOEM, and the code sort direction make sense for print rows. I'll say so in the doc comment so nobody expects the other filters to work. The default order is ascending CODIGO and switches to descending only when OrderCodigo is Descending. The period filter is inclusive at both ends and only applies when Periodo is not null; otherwise every row is paged. ResponseException is unwrapped into a ListResponse, and anything else is logged and wrapped. Rows are converted with Map(); I need to confirm that this extension yields ImpressaoPedidoModel for PEDIDOIMPRESSAO.

This needs new usings: System.Threading.Tasks, and probably Consumer.Common.Db for the key-not-found exception and CALVONO.Common.Data for SortDirections, plus the PedidoModels namespace for the search param. Other files in the service layer are getting the same kind of alignment with renamed types and namespaces. I only have to make sure this file builds alongside them.

Tests should pin down that the duplicate check still ignores processed and cancelled rows, and that automatic cancellation touches only automatic-origin, open rows of the given type. Authorising should still move only filled rows and stamp AUTORIZADOEM and SEQUENCIA. Creating a row directly as processed should set both timestamps. For the new members: an unknown code returns a failed response; the search respects Skip and Take, the inclusive period bounds and a null period, and reverses the order when descending is asked for.